The GSI application no longer builds against the current configuration and sensor interfaces. Its handlers for setting the angle unit, the distance unit and the compensator mode over GSI still name unit, level-mode and data-identifier values that those interfaces no longer provide. The reading side of the same application has already moved to the current names. The setting side should select the equivalent units and modes under their present names. A GSI client that sets units or switches the compensator should then get the expected result, and the application can be built and covered by tests again.

Each of these handlers takes a small integer from the GSI request and maps it onto a user setting or a sensor command. For the angle handler, value 0 sets the angle unit to EUnitAngle.Degree and the slope to EUnitSlope.Percent. Value 1 sets EUnitAngle.Surveyor with EUnitSlope.QuadrantMils. For distance, 0 sets EUnitDistance.MilliMeter and 1 sets EUnitDistance.Feet1. For the compensator, 0 sets ELevelMode.Off. Values 1 and 2 first write EDataIdentifier.AccuracyForComputation as 0 or 1 and then set ELevelMode.TwoAxisManual. None of those members exist under those names anymore. The query handlers in the sibling file already use GRADIAN, BACON, Millimeter, Foot, Enabled, Disabled and ETiltSensorMode.Sensitive, but this file still uses the old names.

I am going to rename each value to its current equivalent rather than bring the old names back as aliases. The enums are shared with the configuration and the sensor layer, so aliases there would leave two spellings for one value. Angle value 0 becomes EUnitAngle.BACON with EUnitSlope.PERCENT. BACON is an unclear name, but it is the member the query side reports as GSI unit 1, and the new test uses it as its baseline angle unit. Value 1 becomes GRADIAN for both angle and slope, so the slope follows the angle unit. Distance 0 and 1 become Millimeter and Foot, which the query side reports as codes 0 and 7. For the compensator, Off becomes Disabled and TwoAxisManual becomes Enabled. The sensitivity write moves to EDataIdentifier.TiltSensitivityMode, still with 0 and 1 for values 1 and 2. The else branches for out-of-range values stay as they are.

The whole project still has to build. The measurement handler in another file is moving to out parameters on MeasurePolar and MeasureAngle, and to EGsiReturnCode.EdmError with ECodeType.Error. Any other GSI file that uses the old enum names probably needs a look as well.

The new GSI application tests run request lines through CGsiCommandInterface and the controller. They should check that each set value lands on the intended unit in CConfiguration.Instance.UserSettings. They should also check that reading the unit back returns the expected code, for example distance 1 reporting feet (7). For the compensator, one case should confirm that value 0 leaves the level mode Disabled. Another should confirm that values 1 and 2 enable it and that the query then reports 1 or 2 according to the sensitivity that was written. The tests save the user's distance and angle units and restore them afterwards, so running them leaves those two settings unchanged.